In this view model, the backing fields for RoleLabel and PayTypeLabel are named _role and _payType. Those names suggest they hold a role or pay-type value rather than display text. The fields should be renamed to match their properties so readers aren't misled. Behaviour must not change.

Today RoleLabel reads and writes a field called _role, and PayTypeLabel uses _payType. Every other property nearby pairs with a field of the same name: _username for Username, _scheduleName for ScheduleName. These two don't follow that pattern. The short names suggest they store a role or pay-type value, but they only hold the label string shown in the view. The fix is to rename them _roleLabel and _payTypeLabel. I'm not renaming the properties to match the fields, because views probably bind to RoleLabel and PayTypeLabel by name and those bindings would break.

The fields are private, so only this class can use them. I still need to check the rest of the file for any other place that reads or assigns _role or _payType directly. SetField gets the same ref target and raises the same notification, so nothing the user sees changes. A test only has to confirm that setting each label still updates the value and still fires a property-changed notification for RoleLabel and PayTypeLabel.